Clan screens compare server result codes against bare numbers such as 23510 and 23513. Nothing in the code says what those numbers mean, and every copy has to be kept in step by hand. The checks should read as named protocol errors so the clan error popups stay correct and easy to follow.

In UIClanManage the error handler switches on resultCode. The 23510 case shows CLAN_BAN_POPUP_DESC with popupType 38. The 23513 case shows CLAN_CLANBATTLE_PHASECHANGE2 with popupType 37. The same two literals appear as if-chains or switches in UIClanner, UIClanRanking, UIClanRace, UIClanPracticeRace, UIClanMemberManage, UIClanMember and GameUIHandler. The only hints of their meaning are Korean comments in UIClanner and English comments beside the messages in GameUIHandler. The PROTOCOL_ERROR_TYPE enum already holds these codes as ERROR_CLAN_BAN and ERROR_CLAN_MATCH_PHASE_CHANGE, so I use those members instead of adding local constants.

Because resultCode is an int, each case label needs a (int) cast. Casting the enum member gives a constant expression, so it is still valid as a switch label. The enum values probably equal the old literals, but that is worth confirming, because a mismatch would silently change which popup appears. The popup types stay 38 and 37, and the localization keys do not change. GameUIHandler's cup and league literals get the same treatment with their own enums. A test should check that 23510 and 23513 still map to popup 38 and 37 with the same text.